In the GovMsg statistics page, clicking the Excel export link goes to the shared ExcelList.aspx page, but the page does not hand over its directory and view-count figures. The export should contain this grid's rows, each directory with its view count, like the other statistics pages.

Today lbtnExcel_Click only calls Server.Transfer to ../monitor/ExcelList.aspx and leaves nothing behind, so the export page has nothing from this grid to work with. The monitor page's handler now fills Session["ExcelInfo"] with a DataSet before transferring, so ExcelList.aspx probably reads that key. This page has to do the same.

The rows are already on screen in grdTitle. So I build a DataTable from its Items instead of querying again, with two columns, "目录" and "浏览数". The directory comes from Cells[1].Text and the count from the labCount Label in each row. The sibling GovMsg page does the same but labels its column "发布数". Items holds only the current page of a paged grid, so paging still needs a look. I also need to check that every row has labCount, or reading its Text fails. A test should check that the exported sheet has exactly one row per grid row, with matching directory and count.